The compiler checks keyword categories against bare numbers such as 3 and 2, with comments explaining what each number means. These checks should name the keyword category directly. Then they read clearly and stay correct if the group numbering changes.

Right now the system register check compares the result of HDMVCompiler.KeyWords.KeyWordType against 3, and the operator check tests for != 2. A comment explains each literal. The values line up with the group positions in InitialKeyWords, and the CharTreeNode.KeyWordType enum already names those groups, because BuildCharTree casts the group index to that enum. Comparing against (int)KeyWordType.SystemRegister and (int)KeyWordType.Comparison makes the intent plain, so the comments are no longer needed. I need to confirm that SystemRegister is 3 and Comparison is 2, so the behaviour stays the same.

I am keeping the int return type of KeyWordType for now. Changing it to the enum would touch every caller, and the -1 "no match" case has no enum member, so a cast at each comparison is the smaller step. The literal 10 returned for numbers inside KeyWordsTree should also become the Number member. A test should confirm that a player status register name and a comparison operator token are still classified as before.